Enemy health is not yet kept in step across players. The player who owns an enemy should broadcast its hp as it changes, and the other clients should apply it to their copy. Packets can arrive out of order, so a late, older hp update must not overwrite a newer one. Otherwise an enemy could appear to heal or show the wrong health on puppet clients.

The owner client already handles ownership through OnOwner with an epoch and sends packets such as ReleasePacket through the host. There is no path for hp yet, probably none at all. I want the owning EnemyCore, on Update, to notice that its Body.Hp has changed and send an EntityHpPacket. The puppet client then handles it in OnHp and writes the value into its own Body. Because the host delivers packets with no ordering guarantee, the puppet has to drop stale ones. I could compare hp values and keep the lowest, but enemies can heal, so that would be wrong. A per-packet ordering value is better, probably one taken from the owner's clock (host.Now) or a sequence counter, compared on the puppet side. The ownership epoch should probably also count, so a packet from an earlier owner loses.

The test builds an owner and a puppet for group 7 with the same epoch. It moves the clock forward before each Update and sets hp to 7, then 4. The first update must produce exactly one hp packet. The puppet receives the newer packet first and the older one after it, and must end at 4. That pins down both that the owner sends hp and that the newer packet wins.